The sign-in view model no longer matches the shared cloud-services library. The cloud address identifiers and the token-saving call it relies on have changed there. We need sign-in to build again against that library, still fetching the cloud scope and still saving the signed-in user's token with the same behaviour as before.

Today `GetCloudScope` asks `CloudServices.GetUri` for `CloudServicesUris.Scope`. The token save after sign-in calls `AuthenticationService?.SerializeToken` with the named arguments `isStoreIdVerified: true` and `isLastUsedToken: true`. Both names probably come from an older surface of the shared library. The enum members now appear under shorter names such as `Scopes`, `Tenant` and `LoginUrl`, and the support lookup already switches on those. The enum probably lives in the `CyveZo.XPlatform.CloudCommonData` namespace, so this file needs that import next to the existing `.Models` one. The sibling sign-in module needs the same renames for login URL, client id, redirect URI, tenant and profile.

Since the arguments are named, I can't just rename them mechanically. I still need to check that the current `SerializeToken` signature's `canReuse` and `forceDelete` parameters mean what the old flags meant. The new code passes both as true. I keep the null-conditional await, and its throwing behaviour, unchanged. A test should pin down that `GetCloudScope` requests the scopes entry, and that a successful payload saves the token with the store id, the email and both flags set to true.